When polling request status from the registry, two cases go wrong today. An empty request id throws an ApplicationException from the queue callback. A 401 response resets the auth token but never re-queues the request, so its result is lost. An empty id should be recorded as an error on the exchange unit instead of throwing. After a 401 token reset, the request should be polled again.

Right now, when the status says the registry is still processing, the code throws ApplicationException if requestId is Guid.Empty. Otherwise it calls AddRequest(requestId, 30). Throwing from this callback achieves little: the unit loses its record, and the failure is not noted on the exchange unit. So for an empty id I'll set exchangeUnit.Error to "Пустой идентификатор запроса" and keep the AddRequest(requestId, 30) call in the else branch. In the Unauthorized case, service.ResetAuthToken().Wait() runs, then the switch breaks, and the request is dropped. I'll call AddRequest(requestId, 30) after the reset so the poll is retried with the new token. The comments need updating to match.

The related managers should change in the same direction. The upload side should skip queuing an empty id rather than throw. DownloadTicketManagerEx should repeat the element after a 401. Tests should check two things. An empty id in the processing branch sets Error and queues nothing. A 401 resets the token and re-queues the same id with 30.